Several XML doc comments in ManhuntPolicy carry internal tracking tags such as UNLOCK-01, UNLOCK-02 and NEW-HP-CAP-01, including a "3→8" history note. These labels mean nothing to someone reading the code or its IntelliSense tooltips, and they will go stale. The summaries should describe only what each constant or method is for, and behaviour should stay exactly the same.

Four doc summaries in ManhuntPolicy embed tracker-style labels. They are on InvincibilityFrames (damage-only i-frames, 5 s), HunterInvincibilityFrames (seeker attacker-only immunity after dealing damage), HpMax (global persisted HP cap) and HealthTowardPersisted (lock gameplay HP display/snapshot on the persisted floor). HpMax also records a past value change, "3→8". That history is probably better kept in version control than in a summary that shows up in tooltips. The useful part of each comment is the description itself, so I am deleting only the tags and the parenthetical history and leaving the wording and the values alone: 300, 180, 8, and the HealthTowardPersisted body.

I considered rewriting these summaries more fully, or expanding the tags into prose. That would widen the change beyond comment cleanup. Nothing in code refers to these labels, so nothing else has to change in this file. Other files may still carry the same tags and need a separate look. Since the change only touches comments, no test needs to change. Existing tests should pass as they are, and a build confirms the XML docs still parse.